Our Win32 interop declarations in SecurityConfigurator have two mistakes. The WM_SHOWWINDOW constant holds the wrong message value, so show/hide notifications are never recognised. The shell-hook deregistration import names a user32 function that does not exist, so calling it fails at runtime. Both should match the real Windows API.

The constants region defines WM_SHOWWINDOW as 0x40. That value is not WM_SHOWWINDOW; the real message is 0x0018. Any WndProc comparison against this constant probably never matches on a show or hide, which quietly breaks visibility handling. The DllImport for DeregisterShellHook binds by method name, and user32 exports DeregisterShellHookWindow, not DeregisterShellHook. So the first call throws EntryPointNotFoundException. I rename the method to the exported name, matching RegisterShellHookWindow beside it. I prefer that over keeping the old name and adding EntryPoint, because the pair then reads symmetrically.

Renaming breaks existing callers, so every use of DeregisterShellHook still needs a look and an update. Those uses probably sit in teardown code that unregisters the hook window (m_hWnd). I also want to check that nothing relies on the old 0x40 value in switch statements. A test should assert that WM_SHOWWINDOW equals 0x18. It should also call DeregisterShellHookWindow after RegisterShellHookWindow on a real window handle and confirm no entry-point exception is raised.